The record-list editor behind list-type properties has several rough edges. A boolean field declared with a default value starts out empty in new records and does not show as a proper true/false value when a record is reopened. Moving through records with the arrow keys does not update the property grid the way a mouse click does. After a delete, the grid keeps showing the removed record, so edits go to the wrong place. Adding or pasting records after a delete can produce a "#N" name, or reuse a pasted key, that another record already has. Each record should get a unique name, and the grid should always show the selected record.

Today the property grid is filled once from _prop.ObjectInfo.ToolElementProperty, and every row starts with string.Empty regardless of the field's defaultvalue. SelectItem then copies fd.Values[item.Name].Value into each visible row as a plain string, which a boolean row cannot take cleanly. The only path into SelectItem is tvList_NodeMouseClick, so keyboard navigation moves the tree selection without touching the grid. Deleting sets tvList.SelectedNode to the last node but never calls SelectItem, so the grid still points at the removed record. AddItem and AddItemClipboard both name a new record "#{Nodes.Count}". Once a record has been deleted, that count can land on a name that already exists, and a pasted key column value is used even if that key is already taken.

My fixes stay small. I seed each row from el.defaultvalue, falling back to empty. In SelectItem, when the row's current value is a bool and the stored string parses with bool.TryParse, I assign the parsed bool, and otherwise keep the string. That way boolean rows stay boolean and other rows are unchanged. The boolean case in the grid setup passes true as the last argument to pgPropValue.Item.Add, and I plan to switch it to false. What that argument controls still needs a look in the grid's item collection. For the keyboard I'll hook tvList.KeyUp and call SelectItem on the selected node. I choose KeyUp over AfterSelect because AfterSelect would probably also fire on the programmatic SelectedNode assignments in add and delete, and those should keep their own order of work. The KeyUp wiring also has to go into the designer file. After a delete, I wrap the existing assignment so the new selection is shown through SelectItem.

For naming, I keep "#{count}" as the first candidate and step the number upward while _propdata.Values already contains it. I do this in both AddItem and AddItemClipboard. In the paste path I only adopt the key column's value when no record already has it, and otherwise the record falls back to the free "#N". This keeps pasted rows from overwriting or clashing with existing records, at the cost of renaming duplicates. The comments on the naming rule need updating to match.

The tests should pin down the following. The boolean row is absent before any record exists, shows true after an add, and is still true after clicking back onto the record. Down and Up through OnKeyDown/OnKeyUp switch the shown Name. After a delete, editing Value writes into the remaining record "b". In the paste case, deleting "a" and then adding yields "#3" rather than a second "#2". Pasting "#1" and an unnamed row gives "#4" and "#5", for five keys and five nodes, with "#1" keeping its old Name.